The RANSAC code in UT_Registration has redundant explicit double casts on operands that C# already promotes to double, because the other operand is already a double. They add noise and get flagged by analyzers. Remove them without changing any computed value.

In the RANSAC loop, `confidenceResult` and the outlier ratio passed to `RANSACUpdateNumIters` cast both numerator and denominator to double, even though `count` is divided by an already-cast double. In the iteration-count helper, `maxIters` is cast to double before being multiplied by `-denom`, which is already a double. C#'s binary numeric promotion converts the integer operand to double anyway. Dropping these casts on the right-hand side gives the same results.

I keep the left-hand cast on `inlierCount` and on `(count - inlierCount)`. Removing those would turn the division into integer division and break the ratio. The early-return condition `denom >= 0.0 || -num >= maxIters * -denom` keeps its meaning. A test comparing `RANSACUpdateNumIters` outputs and the confidence ratio before and after the cleanup should show identical values. One case worth checking is the doc example that gives about 293 iterations.